In the main menu's transition coroutine, the two timing values are named time1 and time2, which says nothing about what each one controls. Anyone tuning the fade-to-scene transition has to read the loops to tell the fade length from the pause before loading. The values should have names that say what they do, and the coroutine's summary should match. Timing and behaviour must stay exactly the same.

The coroutine `transition` runs in two stages. First, it activates cleanSlate and adds Time.deltaTime to `timer` each frame. It sets `perc = timer / time1`, writes `perc` into the image's alpha and `1 - perc` into the audio volume, and when `timer >= time1` it marks the fade done and resets `timer`. Second, it waits until `timer >= time2` and then starts loading build index 1 asynchronously. So time1 is the fade length (1.0) and time2 is the hold after the fade (2.5). The names hide that, and the doc comment repeats them, so the summary doesn't explain much either.

I'll rename the two locals to fadeDuration and waitDuration, update every place they are used, and reword the summary to match. I could turn them into serialized fields so they can be tuned in the inspector, but that would change the component's public surface and serialized data. This task is only about readability, so I'm keeping them as local variables with the same values. Nothing outside this method uses these names, so no other code needs to change. Any check should confirm the timing is unchanged: alpha and volume are both 0.5 at 0.5 s, and the scene starts loading at about 3.5 s.